The MainWindow code-behind declares its named controls (section list, reach and channel input grids, and the previous/next/add/OK buttons) by hand. These probably collide with the fields that the window's markup already generates, which stops the project from building. The declarations need to come out so the build succeeds.

This partial MainWindow class declares SecList, ReachInputGrid, ChInputGrid, ButPrevReach, ButNextReach, ButAddNewReach, ButReachOk, ButPrevSec, ButNextSec and ButChSectOk as Friend WithEvents fields. When an element has an x:Name in XAML, WPF's build already emits a Friend WithEvents field of that name in the generated partial class. If the markup names these controls, which is probably the case, each one is declared twice and the compiler reports a duplicate member. The other MainWindow partials and ReportViewer have the same duplicates, and the new ControlPoint dialog relies only on generated fields. So the consistent fix is to delete the hand-written copies, not rename them or drop the x:Name attributes, which would break bindings and Handles clauses.

Before deleting each field, I need to confirm that it really has a matching x:Name, with the same type, in the XAML. That matters most for the two C1FlexGrid fields. Any name that is missing from the markup would leave references dangling. Handles clauses still need WithEvents, and the generated fields provide it. A test should check that the solution compiles, and that the reach and section navigation handlers and the OK buttons still fire.